The inventory tests can only hand the player fresh items, described as "path*count" strings and added inside the same helper that opens the book GUI. That leaves no way to alter an item before the GUI shows it, so nothing checks that a damaged weapon in the bags shows the damaged durability icon. Nothing checks the equipped weapon's damage line in its popup either. The journal test also repeats the story-start and bookmark-opening steps by hand. I want these cases covered and the tests to share one way of reaching a page of the book GUI.

Today the single `Open(button, params string[] items)` helper does everything in one go. It starts the story and turns to the first page. It splits each item string on '*', instantiates the prototype and sets its `StackCounter`, and asserts `Equipment.AddItem`. Then it waits 3 seconds, clicks the bookmark and the requested button, and calls `CharacterCreationTests.DismissHints()` twice. Because the item is created and added inside the helper and never handed back, a test cannot touch it before the GUI opens. I need the axe to be worn down before the bag slots are drawn, and that is impossible with this shape.

I could add more syntax to the string format, for example a durability suffix. That would turn a small parser into a mini-language and still not cover other properties. The cleaner route is to split the helper into three steps. `StartReading` starts the story, turns the page where the bookmark becomes enabled, and runs the engine for 3 seconds. `Give(prototype, count = 1)` instantiates an item, sets its stack count, asserts it was added and returns it, so a caller can cast it to `LWWeapon` and set `Durability`. `OpenGui(button)` clicks the bookmark and then the button. Each test that used `Open` then reads as these three calls in order, and the string parsing goes away.

I run the engine inside `StartReading`, before any items are given. The old helper added the items first and waited afterwards. That should not matter, since the bags are only drawn when the GUI opens, but it is worth confirming the tests still pass. I also plan to call `DismissHints` once in `OpenGui` rather than twice. The journal test already opens its GUI with a single call, so one is probably enough. Still, I need to check that the inventory page does not raise a second hint that the extra call was clearing. `InventoryButton` moves to the top of the class so the helpers and tests read from one place.

The journal test becomes `StartReading`, another `TurnPage`, a 3-second run, and then `OpenGui` with the journal button path. The only behavioural difference is one extra 3-second wait inside `StartReading`. That should be harmless, though it makes the test slightly slower.

For the new coverage in the equipping test, I give the axe with durability 40 and an amulet, then open the inventory. Slot00 should show the `durability_damaged` sprite under `Durability/Icon`. I probably need to check that 40 falls in the damaged range and not in a broken or full state, since the thresholds live in other code. After the existing drag assertions, I inspect `MainWeapon` and assert that `MainStat` starts with "Damage 6-". I use a prefix because the upper bound may depend on other modifiers. Then I press `BackButton` so the following `Inspect("Slot00")` starts from a closed popup.

In the tests, the assertions should pin down three things. A damaged bag item shows the damaged durability icon. The equipped weapon's popup shows its damage range starting at 6. The potion, discard and journal tests still behave as before under the new helpers, with the stacks of 3 given through the `count` parameter instead of the "*3" suffix.